The item master page has a stock filter with in-stock, low-stock and out-of-stock choices. When someone types into the search box, the stock choice stops counting. The search returns every item that matches the text, whatever its stock level. So a user who is looking at low-stock items and then searches for a vendor or item name gets a mixed list, and the list can look like a stock report when it is not one. Searching should narrow the list within the stock filter already chosen, and "all" should still show everything that matches.

Right now the search handler calls LANRAVEX_InventoryService.GetItemCodeMasters with a dynamic LINQ Filter string. That string only ORs Contains(@0) across about two dozen text columns, with search passed as the single parameter. The page has a `filter` field for the stock selection, and the initializer probably uses it when it first loads the list, but the search path never reads it. So the stock choice is lost as soon as a search runs.

I want to prepend a stock predicate to the same filter string, wrapped in parentheses and ANDed with the parenthesised OR chain. A small helper will map `filter` to a predicate. "instock" means the quantity is above MinStock. "lowstock" means the quantity is above zero but at or below MinStock. "outofstock" means the quantity equals zero. Anything else returns "true". StockQuantity and MinStock look nullable, so each side gets `?? 0`. Without that, a null would drop the row or break the comparison. I am keeping the stock condition in the query rather than filtering the result in memory, because the service takes a Query and the server should do the narrowing. Adding it as a second FilterParameter makes no sense, because the condition's shape changes with the selection and not just a value.

The wrapping parentheses matter. Without them, the new && would bind only to the first Contains term, and the rest of the OR chain would bring back items outside the stock band. The bands need a check. With MinStock null and quantity 0, the item is out of stock and not low stock, because low stock requires a quantity above 0. A negative quantity matches none of the three, which is probably acceptable but worth noting. The selection strings here must match exactly what the initializer and the dropdown use for `filter`, and I still need to check that. I also need to check whether the initializer builds its own predicate, so the two stay in step.

Tests should fix several cases. Each filter value combined with a search term returns only matching items inside that band. Null quantities and null minimums are classified as described above. An empty or unknown filter returns the same results the search gave before this fix.